The company-accounts screen misbehaves when a service call fails or nothing is selected. A failed or empty load still goes on to rebuild the grid. A failed save or delete gets no clear error message and can leave the busy indicator spinning. Clearing the grid's selection is taken as an edit of row "-1", so the next add tries to replace a row. Records that were marked deleted also stay pending across a reload. The screen should report failures, keep its existing data, and start each reload with nothing pending.

In the load completion handler, the error-entity check runs on `e.Result.FirstOrDefault()` inside a try. If that throws, the catch only clears `MybusyIndicator.IsBusy`, and execution falls through to the code that builds or clears `_ObsCompanies_Acc` and rebinds `dg1.ItemsSource`. That is the intended path for an odd first item. It is wrong when the call itself failed or returned no result, because the grid gets rebuilt from nothing. I'll keep the fall-through but return from the catch when `e.Error` is set or `e.Result` is null. A reload also leaves `_ObsDeletedEntitiesInfo` untouched, so deletions tracked against the previous data would probably be sent again later. I'll clear it at the same point the collection is reset.

In the save/delete completion handler, the first thing the code does is read `e.Result` for the -999 comparison. When the async call has failed, reading the result probably throws, so the user sees no message and the busy indicator stays on. I'll check `e.Error` first: turn the busy indicator off, show the error text with `MessageBoxPopUp.Show`, and return. The -999 and "CONTINUE" paths stay as they are.

In the selection handler, `_sp1RowIndex` holds the selected index as text, and an empty string means no edit is in progress. A deselected grid reports `SelectedIndex` as -1, which becomes "-1" and not empty. The guard then passes, and `btnAddRow_Click` would treat the next add as a replace. Any negative index should map to "".

Tests should cover four cases. A failed load leaves the grid's items unchanged. A successful reload empties the pending-deletion list. A failed save shows the error and turns busy off. Deselecting and then adding creates a new row.